Transferring a panel's access codes ("Transfer access codes") does not work for a transmittor. Every device chosen in the selection dialog should receive the panel's installer and monitoring codes, and today that works for a keypad but not for a transmittor (207, coded reference 1002). A transmittor stores its codes as ASCII digits padded with its own defaults, and it must be loadable from its row in the dialog like a keypad. After the transfer, its written memory must also be saved with the installation. Without this, installers have to enter the codes on each transmittor by hand.

The device-finder service has a switch that turns a device into the address string used to look it up and load it. `TypeDevice.CentralCieBrarorenTechnology` takes `AddressInova`. `UltrasonicsCieBrarorenTechnology` builds a compact hex string from the address bytes using `BitConverter.ToString`, which gives "0A-1B", and then strips the dashes. `TypeDevice.TT` has no case in that block, so a transmittor probably goes down another branch and gets an address that does not match its zones. A transmittor learned at DD0001 therefore probably can't be loaded from its dialog row, and the access codes can't be written to it.

The fix I want is the smallest one. I will add `TypeDevice.TT` as a fall-through label on the ultrasonics case, because a transmittor's address is the same three raw bytes and the existing formatting already produces "DD0001". I could write a separate TT case, but that would copy the dash-stripping logic. I could also special-case the transmittor in the transfer code, but that would leave every other caller of the finder wrong for TT. A shared label keeps one way of formatting byte addresses. I still need to check that nothing else in that switch, or its callers, treats TT differently. I also need to confirm that the transfer path already writes codes to a transmittor in ASCII digits with its own padding. The test will show whether more is missing.

The main risk is the address bytes. A leading zero byte such as 0x00 must still give two hex characters, and the case of the letters must match how zones are keyed. The test's "DD0001" covers both. Codes of different lengths matter too: the keypad uses 6 digits and the transmittor uses 4, and each device must keep its own defaults past the transferred part.

I will extend the existing keypad test rather than write a new one, so a single transfer is checked against two targets at once. I add a transmittor at DD0001 with its own areas. Its `UserParameters` zone sets the code length to 4 digits at byte 16. Its `AccessCodes` zone is prefilled with ASCII '0' from byte 16 up to (but not including) 40. In the panel's learning zone I add a second row: address bytes DD 00 01 at 1035–1037, reference 0x03EA at 1455–1456, 0x55 at 156, and 1 at 1872, in the same way the keypad row is built.

The dialog test currently assumes exactly one row with `Single()`. It will now loop over every row in `DevicesFound`, run each row's `LoadingCommand`, and wait for each to become checked before validating. The test expects two rows, but the loop doesn't hard-code that count, so it keeps working if more rows appear.

The assertions must pin down the outcome for both devices. The keypad zone still holds 0x12 0x34 0x11 0x56 0x78 0x22 from offset 19, and the saved Command device's `AccessCodes` content equals it. The transmittor zone holds the ASCII string "123411567822" in the 12 bytes from offset 22. The saved device of type `TypeDevice.TT` has `AccessCodes` content identical to the written zone, which proves it was saved as well as written. The test keeps the existing check that asking for codes from a detector throws `ArgumentException`. I will also rename the test to say the codes reach both the keypad and the transmittor.